Calling StopBGM while a PlayBgmAndWait request is still loading its clip does not cancel that request. When the load finishes, the music starts even though it was meant to be stopped. A stop has to win over any BGM request that is still pending.

StopBGM stops _crossFadeLoadCoroutine if one is running, then stops the MUSIC channel and the other BGM source. PlayBgmAndWait, though, runs its load inside the caller's coroutine, so StopBGM has no handle it can stop. After _bgmLoader.LoadForPlayback returns, the request compares its captured requestId with _bgmRequestId and gives up on a mismatch or a null clip. PlayBGM and PlayBgmAndWait both bump that ID, but StopBGM does not. A stale wait request therefore still matches and starts the BGM after the stop. The comment there even calls the situation "StopBGM-free", as if stops were never expected.

Reusing the existing staleness check is the cleanest fix. StopBGM increments _bgmRequestId next to the coroutine cancellation, so any pending request fails the comparison and does nothing. Stopping the caller's coroutine instead would be wrong because we don't own it. I'll correct the comment so it names StopBGM as one of the things that bump the ID. A test should start PlayBgmAndWait, call StopBGM before the load completes, and check that no music plays afterwards. A PlayBGM issued after the stop should still play normally.